The HTTP request helper in the MyUtility namespace leaks its response, stream and reader whenever reading the body throws, because they are only closed on the success path. Repeated failures can exhaust connections. The resources should always be released, even on errors, while keeping the returned content unchanged.

Right now the helper casts request.GetResponse() to HttpWebResponse, opens the response stream and wraps it in a UTF-8 StreamReader. It reads everything with ReadToEnd, then calls sr.Close() and stream.Close(). The HttpWebResponse itself is never closed or disposed. If ReadToEnd throws, for example because the connection drops mid-read, neither Close call runs. The connection then stays tied up until finalization, and repeated failures can probably starve the connection pool.

I'll wrap the response, the stream and the reader in stacked using blocks and return from inside them, so disposal happens on every exit path. I'm choosing this over try/finally because it is shorter and matches what the types already support. The explicit Close calls become redundant, since closing twice is harmless, so I can leave them. The return value and the behavior on success stay the same. A test should check that the response is disposed even when reading throws.